Opening the render profiles panel (setting ShowRenderProfiles to true) throws if the RenderProfilesViewModel property has never been read. Opening the panel should always work and refill the list from the provider, no matter what was accessed before.

When ShowRenderProfiles is set to true, the setter fetches profiles from renderProfilesDataProvider. It then clears and refills renderProfilesViewModel.RenderProfilesView through the backing field. The comment says this field is only filled once the RenderProfilesViewModel property has been read, so the property is probably a lazy getter. If the panel opens before anything has touched that property, the field is null and the setter throws. That makes the setter depend on the order in which bindings or callers happen to read things.

The simplest fix is to go through the RenderProfilesViewModel property in both the Clear and Add calls, so the view model gets created on first use. I'm not adding a separate null check or building the view model here, because that would repeat the creation logic. I still need to confirm the getter really creates the view model and doesn't just return the field. The comment should be updated too. A test should set ShowRenderProfiles to true on a fresh instance without reading the property first and check that the view contains exactly the provider's profiles. A second test should open the panel twice and confirm the list is replaced, not added to twice.